A ball that moves fast enough to jump from inside the small area straight past the big-area radius in one check stays registered as being in the small area. No "SmallAreaLeft" event is ever sent for it. Separately, curved objects with no curve index set crash when they slide or bend the snow cover. Both cases should behave correctly.

In the area-tracking code, the branch for distance > bigAreaRadius only clears the ball from inBigArea. It assumes the ball has already left the small area through the intermediate band. A fast ball can skip that band between checks, so it stays in inSmallArea forever and listeners never get "SmallAreaLeft". I'll also remove it from inSmallArea in that branch and broadcast "SmallAreaLeft" before the big-area exit. That keeps the event order the same as a normal exit and doesn't restructure the existing checks. A test should move a ball from inside the small radius to beyond the big radius in one step and assert that both leave events fire, small first.

The slide and snow-bend paths check Curve != null and then cast Index with (int)Index. When a curve exists but Index is null, that cast throws. Adding Index != null to both conditions sends those objects to the joint bounce and the non-bent cover path. That is probably the right fallback, though it's worth checking why Index is unset in the first place.